The collect summary grid (gcCollect) on this form gives one combined waybill count instead of a count per client. Users reading it cannot see how many waybills each client has. It should show one row per client, with that client's name and its own waybill count.

Today the test reads only the first row of gcCollect and expects WorkCodeNum to be "2". So the two waybills in this scenario, one for 丙客户 and one for 丁贸易公司, are probably counted together in a single row rather than split by client. That hides the per-client breakdown the summary is meant to give. The grouping behind the grid needs a look so that it groups on CILIEN_NAME and returns that column next to the count.

In the test, I stop checking Rows[0] alone and compare the whole table. Each row becomes "CILIEN_NAME WorkCodeNum", and the expected set is "丙客户 1" and "丁贸易公司 1". I sort both sides because the grid's row order is probably not guaranteed, and the test should not depend on it. Comparing the full set also catches a leftover combined row, a missing client, or a wrong count, which a check on the first row would miss.